The ProgId trimming code in the add-in framework copies progId.Value into a redundant temporary before stripping its final dotted segment. That extra variable makes the method harder to read. The helper should be simpler while returning exactly the same strings as today.

Right now the method reads progId.Value into a local called temp. It copies that into result, then looks up the last dot in temp. If that dot sits past index 0, result becomes the substring before it. So "Elnerex.MmPlayerExport.1" turns into "Elnerex.MmPlayerExport". A value with no dot, or with a dot only at index 0, comes back whole. The temp variable adds nothing, because result already holds the same string until the Substring call. I'll initialise result straight from progId.Value and call LastIndexOf and Substring on result itself.

That is safe because result isn't reassigned before LastIndexOf runs. The "lastdot > 0" condition stays as it is, so the no-dot and leading-dot cases behave the same. The sibling cleanups in the exporter, such as the dead message branch and the vague fbc and docpath names, are separate tidy-ups. A test should pin a versioned ProgId, an undotted one, and one starting with a dot.